The message handlers are cluttered with casts that do nothing. Values are cast to the types they already have, or to types the compiler would convert them to anyway: the world boss id and countdown seconds, the monster returned by the spawner, and the monster id passed on a death sync. The same clutter appears in other gameplay and UI code. These casts make the handlers harder to read and hide the casts that really narrow or reinterpret a value. The cleanup must not change behaviour: the same events fire with the same values.

In the world boss join handler, `responseCode` is cast to `EJoinWorldBossFightResponseCode`, and that cast stays because it converts to an enum. Next to it, `worldBossId` is cast to `uint` and `createBossLeftSeconds` is cast to `double` before `AddSeconds`. In the monster spawn path, the result of `MonsterSpawner.SpawnMonster` is cast to `Monster`, and the comment says this assumes the spawner returns a Monster or null. In the death notice path, `monster.ID` is cast to `uint` for `SyncActorDie`, next to a `MonsterCfg.ID` cast that I keep.

My reading is that each cast I drop is an identity cast or an implicit widening. `worldBossId` and `monster.ID` are probably already `uint`. `createBossLeftSeconds` is probably a numeric type that converts to double without loss, so `AddSeconds` gets the same value. `SpawnMonster` probably already returns `Monster`. If any of these guesses is wrong, the compiler tells me: a missing narrowing conversion fails to build rather than silently changing a value. One trap is overload resolution. If `JoinWorldBossFightRst` or `SyncActorDie` had overloads that took a different integer type, dropping a cast could pick a different method. I need to check the overloads of those two methods, and of `AddSeconds`, before I trust the removal.

I am only removing casts. I am not rewriting the conversions in other ways, such as switching to `as` or adding checked conversions, because that would change behaviour and go past the goal. The casts that really convert stay: `(int)monsterTypeID`, `(int)monsterHp`, `(int)maxMonsterHp`, the response code enum cast and `(uint)MonsterCfg.ID`. The `responseCode == 53000` check and its comment stay as they are. Related handlers and UI classes get the same pass, for example the copy fight time limit scaling, the screen resolution, billboard labels and the VIP level argument. I still need to look at each of those types, but the build will catch any mismatch.

There is no new logic to test. The key check is that the project builds with no new warnings. After that, a regression check should confirm the same results. A join result with code 53000 should still set `WorldBossStartTime` to the current time plus the given seconds. A spawned monster should still be non-null and visible. A death notice should still raise `SyncActorDie` with the same monster id and mark the monster dead.